In the settings selection dialogs, double-clicking a list item closes the dialog as accepted even when no setting was actually picked. Callers then read an unset Info. A double-click should accept the dialog only when a setting was really selected.

Two dialog classes in the StatusMonitor.Dialog namespace handle ListViewItem_MouseDoubleClick the same way. Each calls SelectSetting, ignores its boolean result, and sets DialogResult to true regardless. SelectSetting returns false when it cannot fill Info, probably because nothing usable is selected. In that case the dialog still closes with true, so the caller treats the result as a valid choice while Info is unset.

The smallest fix is to assign DialogResult = true only when SelectSetting returns true. On false the dialog stays open and the user can pick again. I keep the existing call rather than duplicating its checks in the handler, so that the selection rules stay in one place. Both dialog classes need the same edit, and the stale comment describing the bug should be replaced. A test should pin down that a double-click which makes SelectSetting fail leaves DialogResult unset, and that a successful double-click closes the dialog with true and Info set.